The test helper that answers modal dialogs only answers as many as it was given answers for. If the code under test opens another modal dialog after the answers are used up, nothing closes it, so the test hangs instead of failing. An unplanned dialog should end the test promptly, with a failure that names the dialog's title.

Today Answer starts a timer that fires every 50 ms and walks Application.OpenForms. For each modal, visible form it has not seen, it hands over the next queued answer, but only while todo still has answers. When the queue is empty, a new modal is skipped, and it stays open. act() then never returns, because it is blocked inside ShowDialog. So a stray MessageBox or dialog freezes the test run, and the output says nothing about which dialog caused it.

I'll change the tick handler to mark every new modal form as seen, whether answers remain or not. If an answer is left, the form gets it. If not, the handler records f.Text and closes the form, so act() can go on. Once the timer is disposed I assert that no title was recorded before asserting that the queue is empty. That way the failure message names the unexpected dialog. Simply failing inside the tick handler would not work, because it would still leave the form open.

A test for this should pin two things. An extra dialog must produce a failure that carries its title, not a hang. And tests whose dialog count matches their answers must still pass.